The equipment lookup uses a hardcoded 5 as the number of levels per equipment when it works out which row of the equipment data node to read. If the maximum equipment level changes, the wrong value and gold are read. The stride should follow the shared game configuration.

Right now the action computes equipNum as index * 5 in the branch where index is greater than MYLEVEL. It does the same with MYLEVEL * 5 when MYLEVEL_ADDVALUE is 0. It then reads node[equipNum]["value"] and ["gold"]. That 5 is probably the number of level rows stored per equipment. It duplicates knowledge that belongs in globalGameData, and other actions are already being moved onto that class, for example dayTime24Hour in place of 86400 and the payType enum in place of 7. I'll use globalGameData.equipMaxLevel in both places so the stride has a single source. I won't add a local constant, because that would just move the magic number.

I still need to confirm that equipMaxLevel is an int and equals 5 today, so nothing changes now. I should also check that other uses of the equipment table in this file or elsewhere use the same stride. A test should check that, with equipMaxLevel at 5, both branches index the same row as before. With a different max level, the row should move to match.